Five completed events on the Service1 proxy (login, logout, document types, search and start download) carry a TransGlobal_ prefix. That prefix probably does not match the operations they report on or the handler types the proxy declares. I want them exposed as DravaVik_LoginCompleted, DravaVik_LogoutCompleted, DravaVik_DocumentTypesCompleted, DravaVik_SearchCompleted and DravaVik_StartDownloadCompleted, so the proxy builds and callers can subscribe to the events under the operation names.

Each of these events has explicit add and remove accessors. The accessors call UpdateHandler with a ref to a private backing field, dh through dl, passing true to add and false to remove. The events and their delegate types are named TransGlobal_*. The matching delegate and event-args types for these operations are probably named DravaVik_*, so the TransGlobal_* handler types likely resolve to nothing. I will rename both the event and its handler type to the DravaVik_ form. The backing fields and the UpdateHandler calls stay exactly as they are.

I could keep the TransGlobal_ names and declare handler types under that prefix as well. That would give one operation two names and split the events from the operations they belong to, so I am not doing it. A few things still need checking. Fields dh through dl must be declared with the DravaVik_* handler types, because a ref argument has to match the parameter type, and I need to see how UpdateHandler is declared. The On*OperationCompleted callbacks for these operations should raise those fields with DravaVik_*CompletedEventArgs. Any code that subscribes to the old TransGlobal_* names has to move to the new ones. A test should subscribe to each renamed event, complete the async call, and confirm the handler runs once with the typed args. It should then unsubscribe and confirm nothing fires.